The test browser can only post URL-encoded form fields. Because of that, no test can reach pages where the administrator uploads a file through a file input, such as restoring a backup or loading a licence. The browser should be able to upload a text file under a form field name, the way a real browser submits a file input, so that these pages get tested.

Right now every request in the Browser goes through the private Send, which passes method, url, body, the joined cookies, the ajax flag and the user agent to WebApplication.Instance.Send. There is no way to say what the body is. The host probably assumes a URL-encoded form, so a multipart upload cannot be expressed. I'll add an optional contentType parameter to Send and pass it through WebApplication.Send and RequestHost.Process. Making it default to null keeps the existing Get and Post callers unchanged. On top of that I'll add a public method that builds a minimal multipart body.

I'll use a fixed boundary "b" with CRLF line endings, one part carrying the field name and filename, Content-Type application/octet-stream, and the closing "--b--". The content must never contain the boundary line, which is fine for the plain text the tests upload. Uploads go out as ajax because the upload pages probably answer with JSON. A test should confirm that the server reads the uploaded file's name and its exact content.